When a tender package lists a bill file of type "3" (the control-price bill) under 招标清单文件, the bidder tool files it among the bill attachments (招标清单附件), so the control-price bill list (控制价清单文件) is always empty after loading. The control-price bill should land in its own list, apart from the attachments, so it is treated as what it is. The tests' sample tender package should include such a file, so this case is covered and stays correct.

The parser that reads each 清单文件信息列表 node switches on 文件类型. Type "1" goes to 招标清单文件 and type "2" to 招标清单附件. Type "3" also goes to 招标清单附件, and a comment there admits that 控制价清单文件 stays empty. The fix in the parser is to send type "3" to 控制价清单文件. Nothing tests this path today, though. The test helper that builds the sample tender package writes only 招标清单.pdf into the 清单 folder, and each lot's 招标清单文件 holds a single type "1" entry. So a type "3" entry is never parsed in any test.

In the helper I am changing the fixture, not the parser. I write a second PDF, 控制价清单.pdf, into the same 清单 folder, and I give 招标清单文件 a second 清单文件信息列表 with 文件类型 "3" and the path /清单/控制价清单.pdf. The PDF has to exist on disk as well as be listed. Loading builds each item's 路径 by joining UnZipZBFolder with the package path, so an entry pointing at a missing file would probably fail later checks or give a misleading pass. The entry sits inside the per-lot element, so every lot gets it, whether it is the "gv" variant, the one with bills, or the one that breaks the XSD. That is fine, because the type "1" file is already shared the same way.

A test should pin down that after loading, 控制价清单文件 holds one item titled 控制价清单 and 招标清单附件 does not pick it up. Existing tests that assert on the menus of an opened tender, such as the header list {"福州市办公设备采购招标文件", "招标清单"}, need a look to confirm the extra file doesn't change what they expect.